Moving the music slider on the options screen doesn't change how loud the music actually plays. The saved setting and the shared music volume update, but the AudioSource playing the music on the client object keeps its old volume. Muting voice should silence it, and further slider drags should not bring it back. Turning voice on again should restore the volumes saved under the option keys. The settings test only pokes option items it builds by hand, so it never notices the gap. The options screen should really drive the music, and the test should prove it by going through the menu.

Today the voice and music part of the settings test builds its own bare GameObject. It adds two OptionItem components, hangs a Toggle and a Slider on them, sets `Sd.value` and `TG.isOn` directly, and calls `SetValue()`. It then checks only the log for PlayClipAtPoint and the static fields `SoundControl.soundVolume` and `SoundControl.musicVolume`. Nothing in that path touches an AudioSource. So the test passes even though dragging the real slider leaves the music's AudioSource on the client object at whatever volume it started with.

The cause is that the slider writes into `SoundControl.musicVolume`, and nothing carries that value to the music's AudioSource. I could make OptionItem's slider handler write the AudioSource itself, but the volume changes from more places than the slider. Switching voice back on sets `musicVolume` from the "MusicVolumnKey" pref, and starting sound reads saved values. Each of those would need the same extra write. I'd rather put a small component on the object that owns the AudioSource and have it follow the static volume. An `isSound` flag picks whether it follows the effect or the music volume. On ClientObject it follows music, so I set `isSound = false`. The scene builder has to add it next to SoundControl so the test scene matches the real one. I still need to check how other scenes set up ClientObject.

The test should go through the real screen. It sends `UIManager.MessageHashDistribute(UIButtonType.bt_menu)`, finds "UIS/Canvas/Panel/panel_center", clicks the "option" entry of its first child, steps a frame, and then takes the "music" slider and "voice" toggle from the opened panel. A drag of -30 on the slider, followed by a step, should leave `musicSource.volume` at 0.7 within three decimals. That works because the component on ClientObject updates the AudioSource at frame time, so the step matters.

The mute edge case matters most. After clicking the voice toggle, a drag of +10 must still leave the AudioSource at 0. Playing "tap" must log no PlayClipAtPoint, and both statics must be zero. Then I set "MusicVolumnKey" to "0.3" and "EffectVolumnKey" to "2" and click the toggle again. The statics should come back as 1 and 0.3, showing that unmute reads the option keys and not the slider. A final drag of -20 should give a music volume of 0.6. Because these values now come from drags, the float comparisons need a precision argument.

For cleanup, the options panel is created by the menu and not by the test. I hold it in an `option` variable that starts as null, declared next to `go`, and destroy it in the finally block before the last `StandIn.Step()`. That way a failed assertion doesn't leave the panel open for the next test. The pref restore and the static volume resets stay as they are.